Several local variables in the form code have names that misstate what they hold. The line read from index 21 of HUBSettings.config is called `languageSelection`, but it only decides button6's detail-level text. The processor's "~MHz" value is stored in `GHZ`. Other handlers have similar names. Readers are misled. Rename these locals to match their contents, with no change in behaviour.

In this file the load code reads the 22nd line of data\HUBSettings.config, skipping 21 lines, into `languageSelection`. That value is only compared against "Minimal", "Recommended" and "NONE" to choose button6's text, and the selected language actually comes from `selectedLangF`. The name therefore suggests a connection to translation that does not exist. I'll call it `detailLevel`. Further down, the registry value "~MHz" goes into `GHZ` and is then shown with a " MHz" suffix. `mhz` says what the value really is. The same problem shows up elsewhere: `FreeMemory` holds installed RAM, `setText` is a game folder, `descriptiong` is a typo, and `filePath` is specifically the Xenia path. Those get the same treatment in their own files.

This is a rename only. I will keep the comparisons, the Skip(21)/Take(1)/First() read that throws on short files, the fallthrough that leaves button6 unchanged for other values, and the label text exactly as they are. The renamed variables are locals, so nothing outside their methods should reference them, although the compiler will catch any use I miss. Fields such as `xeniaFilePath` and `gameFolder` are different, because every reference across the partial class files has to change together. A test, if I add one, should check that button6 and label58 show the same text before and after the rename.